Running diagnostics in this plugin has three problems. If a sub-test key differs from the diagnostic's test key only in letter case, the sub-test gets reported as NotSupported and gets no parameters. Once a test starts, cancelling has no effect: the plugin keeps polling for a status until the UI engine returns one. A device is only marked complete when a sub-test's own ID happens to equal the number of tests being run, so the completion flag can fire too early or never. Key matching should ignore case, cancellation should stop the wait, and completion should be reliable.

The plugin runs its diagnostics inside Task.Run. For each filtered sub-test it first checks whether any diagnostic has a matching DiagTestKey. If none does, it records NotSupported. For each diagnostic it then looks up the matching sub-test with SingleOrDefault to build the parameter list. Both comparisons use ==, which is ordinal and case-sensitive. So "CpuStress" and "cpustress" count as different keys. That wrongly produces a NotSupported result, which counts toward the overall result, and the advanced test ends up with an empty parameter list. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase in both places so the two checks stay consistent. A side effect: SingleOrDefault will now throw if two filtered keys differ only by case. That is worth noting, but such duplicates probably mean bad configuration anyway.

The status loop waits a second with Task.Delay, then calls GetTestStatus, and repeats until it gets a non-empty string. The existing comment says plainly that the token never reaches this delay. If the UI engine never reports a status, cancelling does nothing. I'll pass cancellationToken to Task.Delay. GetTestStatus takes no token, so cancellation takes effect at the next delay. That means up to roughly one status call. The delay will throw a TaskCanceledException inside the surrounding try. I still need to check how that catch handles it, so a cancel is not recorded as a test failure or swallowed silently. I'll update both comments to describe the new behaviour.

The completion check compares diagnosticInfo.SubTestId with numberOfTestsToExecute. SubTestId is an identifier, not a position. When the filtered set skips IDs or is not numbered from 1, the last test run may never match, or an earlier one may. I'll compare a running count of the sub-tests run for the current device instead. That is the subTestNumber counter, which has to start at the right value for each device and be incremented once per executed test. I need to confirm where it is declared and updated. The rest of the condition stays as it is: deviceIndex < totalDeviceCount, or OverallProgress == 100 on the last device.

Tests should cover four things. First, a sub-test whose key differs from the diagnostic key only in case is neither reported as NotSupported nor given empty parameters. Second, cancelling while GetTestStatus keeps returning an empty string ends the run promptly. Third, with non-contiguous SubTestIds, IsDiagnosticCompleted is set only after the final sub-test of a device. Fourth, on the last device that flag still depends on progress reaching 100.